The dashboard code has names that mislead anyone reading it. The pie chart binding method has a typo in its name. The query and table behind the sales-versus-profit chart are named as if they were a generic "sales1" query. The stock quantity query and its table are spelled "stack". Because of these names the file is harder to search and easy to misread during maintenance. The names should be corrected so they say what each piece does. The dashboard's behaviour, queries and chart output should stay exactly as they are now.

The file holds several data-binding routines for the dashboard, and three of their names are wrong. The public method `piechartdtabind` binds the category pie chart, but "dta" is a slip for "data". Its siblings `TotalsalesChartdatabind` and `SalesProfitChartdatabind` spell it correctly. Inside `SalesProfitChartdatabind`, the query string is called `selectsales1` and the table is called `dtsales1`. That query returns daily Sales and Profit columns for `chartSalesProfit`, so the "sales1" name hides the profit side and suggests a numbered copy of some other sales query. In the stock total section, `Selectstackquantity` and `dtstackquantity` say "stack" where they mean stock. `Selectstackquantity` also starts with an uppercase letter, which the nearby local names do not.

There is no functional defect here. The need is only readability and searchability. Someone looking for "stock" will not find the stock quantity query, and someone looking for the pie chart binder has to know about the typo first. I plan to rename in place. The pie method gets the correctly spelled "databind" suffix so it matches its siblings. The profit chart's query string and table get names that reflect profit. The stock query and table get "stock", with a lowercase leading letter on the query string.

I could go further: tidy the other inconsistent casings such as `TotalsalesChartdatabind`, or pull the repeated calls in the three event handlers into one helper. I am not doing either. Those are bigger edits that touch more call sites and mix behavioural restructuring into what should be a pure rename. Keeping the change to the clearly misspelled or misleading names keeps the review trivial, because every line either renames a declaration or updates a use of it.

The SQL text, the chart series setup, the `Convert.ToDouble`/`Convert.ToInt32` handling of the stock total, and the order of binding calls in each handler all stay the same. Only the identifiers change. Local variables are the easy part, since their scope is confined to their methods and the compiler catches any missed use. The method rename needs more care. `piechartdtabind` is declared public, and it is called from three places in this file, each of which must switch to the new name. Since it is public, something else in the project might also call it, or refer to it by name in a string, for example through reflection or a designer-wired handler. That still needs a look: I will search the whole solution for the old spelling before calling the job done. A missed direct call would fail at compile time, but a name held in a string would only fail at run time.

As for edge cases, none arise in the logic. Null shop selections still go through `SelectedValue?.ToString()` and `SqlText`, and the stock query still uses `isnull(...,0)`, all untouched. The real risk is an incomplete rename, not changed behaviour.

For verification, the project should build cleanly with no references to `piechartdtabind`, `selectsales1`, `dtsales1`, `Selectstackquantity` or `dtstackquantity` left anywhere. A check of the dashboard should show the same pie chart, sales/profit chart and stock tile values for a given shop and date range as before. It should cover the load path and both date/shop refresh paths that call the pie binder, so each renamed call site is exercised at least once.